The typed property wrappers in the VeldadexObjects namespace are full of casts that do nothing. Every setter casts its value to object before storing it in the indexer. Several getters cast a literal to its own type, as in returning (bool)false or (int)0, or cast an object back to object. This noise appears in the elevator/clearance class and in the sibling landing-matrix, kiosk and DOP classes. It makes the accessors harder to read and review, and it hides the few places where a real conversion happens. I want these redundant casts gone, with behaviour left exactly the same.

Each property in this class wraps the object-typed indexer on this. The getter reads this["Key"], checks for null and unboxes with a real cast such as (bool)db, or else returns a fallback. The setter writes this["Key"] = (object)value. The indexer slot is object, so assigning a value-typed or string value already converts implicitly, with boxing for value types. The explicit (object) cast therefore changes nothing. The same goes for return (bool)false and return (int)0, which cast literals to the type they already have. In the other classes, return (object)db on a variable already declared as object is also a no-op.

My plan is to strip only those casts and leave every unboxing cast on the getter side, because those do real work. I don't want to switch to a generic helper or a typed get/set method. That would change the shape of every accessor, and the point here is a low-risk readability pass. Keeping the pattern identical across ClearanceIndex, ElevatorGUID, HomeFloor, ElevatorObjectID, HomeFloorSide, FolderID, GUID, Name, Description and Template keeps the class uniform with its siblings.

The main edge case is semantic equivalence. Removing (object) in the setter must not change which conversion runs. That holds only as long as the indexer has a single object-typed setter and no typed overloads. If a typed overload existed, dropping the cast could route a call to it, so I still need to check the indexer's declaration. The fallbacks stay as they are. HomeFloor still returns 0 when unset, which the existing comment notes cannot be told apart from floor 0, and Template still returns false. I am not changing those defaults here. The same cleanup applies to the landing-matrix, kiosk and DOP wrapper classes, and I will leave their getter logic alone the same way.

No new tests are strictly needed, since the compiled behaviour should be identical. A quick round-trip check is still worth having: set each property and read it back, then read each one unset and confirm the fallback values, including HomeFloor at 0 and Template at false. That would pin down that nothing moved, though a clean build alone does not confirm that no overload resolution changed.